The comments in the Workpacks component's OnAfterRenderAsync describe its work as "Phase 1" and "Phase 2". That numbering means nothing on its own and hides what each branch does. The comments should say plainly that the first branch adds scroll clamping and the second runs the grid fix.

In OnAfterRenderAsync, the firstRender branch attaches scroll clamping and sets _pendingSafariFix to true. The else-if branch runs when that flag is set, which is once the fresh rows are on the page. The comments call these "Phase 1" and "Phase 2", and the line that sets the flag says it lets the next render "run phase 2". A reader has to map those numbers back to the actual actions. The comment just above already speaks of the grid fix being deferred, so the numbering is also inconsistent with its neighbour.

I'm only rewording the comments, so each one names its action: adding scroll clamping on first mount, and running the grid fix once rows are present. The flag comment changes to match. Behaviour stays the same because the conditions, flag handling and try blocks are untouched. That leaves nothing for a test to pin down beyond the existing build. Other references to "phase" elsewhere in the project probably deserve a quick search, though none are known.